The utilities can only open legacy .xls templates, because the reader always builds an HSSF workbook. Some export templates are now .xlsx files, and these cannot be loaded. We need a way to open .xlsx templates too, so exports can be built from them.

Right now the template reader opens the file stream and hands it to HSSFWorkbook. That only understands the binary BIFF format, so passing it an .xlsx file (an OOXML package) fails. The simplest fix is a second reader that returns an XSSFWorkbook. That needs the NPOI.XSSF.UserModel import. I'm not changing the existing method to sniff the format or return IWorkbook, because callers probably depend on getting a concrete HSSFWorkbook back. A parallel method leaves them untouched.

I keep the same pattern as the existing reader. The file opens read-only with FileShare.ReadWrite, so a template that is open in Excel still loads, and the using block closes the stream once the workbook has read it. The calling export code still needs a look, to choose this reader for .xlsx paths. A test should load a small .xlsx template and check its sheets and cell values. It should also check that the file is no longer locked afterwards.